An administrator who creates a user or edits one can enter an email address, but the address is not kept. Reading the user back does not return it, and a change made on edit is lost as well. This also defeats password recovery: the forgot-password flow mails a reset code to the user's email, so anyone whose address was entered through the user screens cannot recover their password. Addresses given when creating or editing a user should be stored and returned on read. A forgot-password request should then send the code to the latest address.

The user create and update handlers take an input model that probably already carries an Email field. CreateUserCommandHandler builds the user, resets its password to temporary and adds it. UpdateUserCommandHandler calls foundUser.Modify with name, number, password hash, group and department. Neither handler does anything with input.Email, so the address never reaches the entity. The forgot-password flow then has no address for that user to mail the code to.

The fix is to call user.SetEmail(input.Email) in both handlers. On create, it goes after the temporary password is set and before AddAsync. On update, it goes right after Modify and before the updated event is published. I could widen Modify's signature instead, but that touches every caller. It would also mix the email into a method about identity and placement, and SetEmail probably already exists for this purpose. I still need to check how SetEmail treats null or blank input, because an edit that leaves the field empty should behave predictably. I also need to check whether the read model and the updated event include email, because the read-back depends on it.

For the test, the helper in PasswordResetTests that creates a group and user needs an optional email parameter, passed as Email in the POST body. Existing callers stay unchanged. The new test creates "سمير" with one address, reads the user and asserts the email. It then puts the read object back with a new address and asserts that the new address is returned. Finally it calls api/Auth/forgot-password for that username and asserts that the captured mail's To is the new address. That covers create, edit and the mailing end to end.

One constraint is the "auth" rate limit of 10 a minute, shared across the class. The new test adds a sign-in and a forgot call to that budget. I need to confirm the class total stays within the limit, and I will update the summary comment to say it counts the calls of all its tests, not both.